The team member list in the team view always shows the German words "du" for the current user and "Raumleitung" for the room owner, even when the module runs in another language. These labels should follow the module's language setting like the rest of the UI, so non-German users can read who they are and who leads the room.

Each member row in TeamView gets a TextBlock. Its text is the member's name, then " (du)" when member.Id equals state.SelfId, then " · Raumleitung" when it equals state.OwnerId, then " · #" and the car number when member.Data holds a car. The two German words are literal strings, so they never pass through translation. The nearby related changes deal with incident handling and the operations view's pre-send hook, and don't touch this.

I'll wrap just the words in ModuleLanguage.Text("du") and ModuleLanguage.Text("Raumleitung"). The parentheses, the " · " separator and the "#" number part stay outside, so translators only handle the words. This keeps the German source strings as keys. The language tables probably need entries for both keys, which I still need to check, or the German text shows through. The rest of the row doesn't change: the conditions, the car-number suffix, and the white foreground with centred vertical alignment.